The AI brain for mobs is hard to read because most of its local variables have placeholder names such as num, num2, vector, item and component. Someone trying to follow the roaming wait jitter, the turn-in-place heading search, the move-target sampling or the crowd push-apart logic has to work out from each expression what a value means. I want these locals renamed to say what they hold, with behaviour left exactly as it is. Mob AI is tuned by feel, so even a small logic slip would be hard to spot.

The brain already has comments explaining intent, such as the jitter example of 10 wait ticks giving a spread of 4, the rule that an out-of-range roaming target is skipped only when it is farther from spawn than the mob is now, and the note that five headings are tried for a clear view 5 units ahead. The code under those comments still uses num, num2, num3, num4 and num5, though. The comments and the arithmetic describe the same thing with different words. The fix is to give the locals names that match the comments: waitSpread for the jitter width, targetDistance for the spawn-to-target distance, headingTries and lookDistance for the turn-in-place loop bounds, and heading for the sampled angle.

The same problem appears in the other helpers. In the multi-try move-target search, num and num2 are really the best distance so far and the current candidate's distance, and vector is the candidate, so I'll use bestDistance, candidateDistance and candidate. In internGetRandomMoveTargetInDirection the rotated vector is the direction the sphere cast runs along and the direction the result is scaled along, so moveDirection fits. In the movement update it becomes moveDir, matching calcMoveDir. In the separation helper, vector accumulates a push away from nearby non-player livings, item is the other creature, and f is a random angle, so push, other and angle. In the line-of-sight loop, component is the WorldEntity on the hit collider, so hitEntity. In raycastToPos and raycastAllToPos, vector is to minus from and serves as both direction and length, so direction.

I'm doing a pure rename and not restructuring anything. Pulling out constants for the 5 tries and 5-unit look distance, or merging the two raycast helpers, would be a real change. The helpers also differ on purpose: raycastToPos uses a sphere cast only when size is above zero, while raycastAllToPos uses one when size is zero or more, as its comment notes. Merging them could quietly change that boundary. Renames keep the control flow, comparisons and random draws identical, so the results and the order of Random.value calls stay the same.

The risk with renaming is capture or collision. The pattern variable living in the line-of-sight check must not clash with the new names, and hitEntity does not. The loop index i stays. In the roaming method, the first hunk and the heading loop are in the same method, so waitSpread, targetDistance, headingTries, lookDistance and heading must all be distinct, and they are. I also have to make sure every use of each old name is replaced inside its scope. For example, the zero-vector fallback uses angle in both Cos and Sin, and the separation result returns push.normalized, not a stale name.

The paired classes get the same treatment so the mob code reads consistently. In BrainAggro the copied list becomes holders and the distance over ten becomes scaledDistance. Its friend-distance check mirrors the spawn rule and uses newDistance. In DBMob, the per-stage multiplier in XP, life, life regen and damage becomes stageFactor, and the weapon's scaled damage becomes baseDamage. Anything else that mirrors these formulas may also deserve a look, but it isn't required for this change.

Testing should show that nothing moved. With a seeded random source, a deterministic test of the roaming step should give the same m_currentWaitTicks, the same chosen heading and the same move target as before. The separation helper should still return a unit vector away from a neighbour and a random unit vector when two creatures share a position, while players are still ignored. The DBMob formulas are easy to pin. Their comments already give concrete figures: 860 XP for Veteran level 10 before XPModifier (probably assuming the player modifier is 1 for one player), and 1130 life times LifeModifier for Common level 10. A test should pin the current outputs before and after the change.